The JSON loading branch that builds objects from array elements uses the opaque locals obj1 and obj2. It is hard to tell which one is the ObjetLangageGOO and which is the persisted ObjetSData, and that matters most where only the SData object is written with AddIntoDatabase. The same cleanup is under way elsewhere, for example the depreciation end date in Investissement. The goal is clearer names with exactly the same behaviour.

Today the loop looks at each JSON element. When it is an object without an "_id" key, it builds an ObjetLangageGOO through objetLangageGOOClass.NewInstance(), sets its Cluster to aCluster, fills it with UpdateFromJSONObject_ and adds it to resultat. Otherwise it does the same with an ObjetSData. That SData instance is also written with AddIntoDatabase when aCluster is null and fileMode is false. The two locals are called obj1 and obj2, so a reader has to trace back to the declaration to see that only the SData path touches the database. I am renaming them to objetLangage and objetSData, following the type names, the same way num2 becomes finAmortissement in Investissement.

This is a pure rename. The types, the casts, the Cluster assignment, the update call, the order of Add and the guard on AddIntoDatabase all stay the same. Each name is scoped to its own branch, so nothing clashes with other locals such as resultat or elementJson. The one thing to watch is that every use inside each branch is renamed, especially the AddIntoDatabase call in the nested condition. If any use were missed, the build would fail rather than quietly behave differently. No new test is needed beyond the existing loading tests: a mix of elements with and without "_id" should still give the same objects in resultat, and SData should be persisted only outside file mode with no cluster.